Creating a completed or failed query result always requires passing a validation-errors argument, even when there are none. Callers end up writing explicit nulls everywhere. The validation errors should be optional when building these results, so callers without validation problems can omit them.

Right now the internal factories CreateCompleted<T> and CreateFailed<T> take validationErrors as a required IEnumerable<ValidationResult> parameter. In CreateFailed it sits before isCanceled, which already defaults to false. Every call site that has no validation errors has to pass null by hand, which is noise and invites mistakes. The simplest fix is to give validationErrors a default of null in both methods. I prefer this to adding overloads without the parameter, because the methods are internal and already use a default for isCanceled. In CreateFailed, a caller that wants isCanceled without validation errors can then pass it by name.

Whatever the body does with validationErrors already has to cope with null, since callers pass null today. Still, I should check that ResultImpl handles null the same way as before. Call sites in other files can then drop their explicit nulls. A test should confirm that omitting the argument gives the same result as passing null explicitly, for both methods.